Each time the player's dart material is refreshed, the arm script creates a new copy of the dart material and never gets rid of the previous one. Repeated refreshes leak material instances. I want each refresh to replace the old copy instead of piling up new ones.

Right now `UpdateDartMaterial` loads "Materials/Darts/Dart{id}_Material" through `Resources.Load` and runs it through `Instantiate`. It assigns the result straight to the dart's `MeshRenderer.sharedMaterial` and keeps no reference to it. Instantiated materials are assets that Unity does not collect just because nothing points at them. So every call, probably each time the player picks a different dart, leaves one more orphaned material in memory.

The simplest fix is to hold the instantiated material in a field, `dartMaterial`, and `Destroy` it before making the next one. On the first call the field is null, and as I understand it `Destroy(null)` is harmless. I'm keeping the per-call `Instantiate` rather than assigning the loaded asset directly, because the copy presumably exists so other code can change it without touching the shared resource. A missing id still gives a null load and a failing cast, and the old material would already be gone by then. A test should call the method several times and check that the number of live material instances stays the same.